Deleting a friend from the friend detail dialog does not work. The delete-confirmation box that appears from the friend list should also appear and respond from the detail view: it should show "Remove this friend?", and confirming should remove that friend from the list.

In the detail-view branch of the button handler, the item type comes from casting the incoming `param` to `DlgSocialUserDetail.EShowItem`. The delete button from the detail view probably does not pass that value in `param`, so the check against `EItem_Friend` fails and no delete starts. The detail dialog already tracks which item it is showing, so I will read `mUISocialUserDetail.CurShowItem` and stop depending on whatever the caller put in `param`.

The second gap is in the modal draw/input path. While `mUIModalWin` is open, only that window is drawn and gets input. A delete message box opened over it (`mUIDelFriendMsgbox`) is never drawn and never gets taps. I will draw the box after the modal window so it sits on top. For input, the box gets priority: if it exists, it alone takes input and the modal window below does not. This priority comes after the existing migrating/modal/show-item early return, so those guards still win.

The test extends the existing deletion test. It opens Bob's detail, taps `btn_delfrd`, waits for "Remove this friend?", taps `btn_yes`, then checks that Bob leaves the list and my friend list is empty.